When the month's schedules play out in her room, as a month of rest does, the last day's dialog ends and nothing more happens. The scene is left as it was: no month-end reward box, no monthly report, and the game never moves on to the next month. A month run through the schedule scene does not have this problem, because that scene goes back to the room at the end. A month spent in the room should end the same way. It should land on the next month's first day with its box and report, and with her stats correct, such as stress staying at 0 after rest.

When a schedule runs in the room, ScheduleDialog advances the date for the extra days, plays the schedule's dialog, and sets GameSchedule.funcScheduleEnd as the dialog-end callback. That callback is built for the schedule scene. When the scene finishes, GameSchedule.GoMainRoom takes her back to the room, and on entering, the room tells the server she is back and gets the month's end. In the room nothing like that happens. funcScheduleEnd runs, but no zone change follows, so the fade probably stays down and the server never hears she has returned. The month-end box and report never come.

My plan is to wrap the end in a room-specific callback, funcRoomScheduleEnd. It first checks whether the current state is GameRoom, and it has to check before calling funcScheduleEnd, because that call may carry things on. After funcScheduleEnd, if she was in the room and FamilyData.IsNextSchedule() is false, it calls Procedure.ZoneChange(2, 0) to enter the room again, the same way GoMainRoom does. I would rather copy what the scene path already does than add a separate month-end request from the dialog path. Re-entering the room lifts the fade and takes the usual route to the server's month end, so the box and report come the same way in both cases.

There are two edge cases. A dialog schedule can follow a schedule-scene one, and then we are not in GameRoom, so the scene's own return has to do the work. Re-entering here as well would change zones twice. Also, if another schedule is still pending, she has to stay put so the next one can run.

For tests, the quest-tab test goes further. It plans a month of rest, confirms, accepts the low-gold popup, starts, and checks that the month ends on 1200-05-01. It also checks that stress is 0 both in the status panel label and in the account's ability 10. The town test currently waits for GameRoom, months == 1, and an idle dialog. It needs to wait for the month end instead, assert months == 1, and close the NGMonthlyResult window before opening the calendar. The MonthEnd helper these tests use still needs a look to confirm it waits for the report as the tests expect.